When a company lists its states by full name (for example "California"), the state tab asks for state data under that name. The state rates, taxes and minimum wage are stored under the postal code ("CA"), so the lookups find nothing. Entries that carry a postal code also miss the minimum-wage position, because that lookup is keyed by full state names. Lookups should find a state's record whether the state is given by name or by postal code, so that payroll calculations and reports use the rates entered on the rates screen.

At present, the state lookups in this module match the stored value exactly. The PR_StateID query compares StateCode to strState. The two PR_StateTaxes queries compare State to strState, along with the year and PosID. The rates screen saves under the postal code. So when the state tab passes a full name, every query returns Nothing and the callers fall back to their missing-row paths. The minimum-wage routine has the opposite problem. Its Select Case picks _intPos by full names such as "California" and "Connecticut", and its own comment says names must match exactly. A postal code passed from the entries therefore falls through to PosID 4.

My plan is to accept both forms in each lookup. I convert the argument with GetStateCode and match the stored value against either the original string or the code. Matching on both keeps any existing rows still findable, whether they were stored under a name or a code, and I don't need to migrate data. For the position switch, I run strState through GetStateName so that codes land on the named cases. Converting the input once at the top of each function is not enough on its own, because the stored values may themselves be names. I still need to look at how GetStateCode and GetStateName handle an input that is already a code or name, or one they don't recognise. I expect they pass it through, in which case both sides of the Or are equal. The FirstOrDefault queries have no ordering, so if rows exist under both the name and the code, which one comes back is up to the database. That was already true when several rows matched.

The PosID lookup in Module_Main's other file needs the same treatment. The NJ query should point at PR_StateTaxes. A test should set up a company with states by name, type California's rates on the rates screen, run gross-to-net and after-the-fact checks, and confirm the state lines and the annual SUI report use those rates.